The pet panel's option-change path has no end-to-end coverage. Using an option-change scroll on a pet should re-roll the pet's two added options and consume the scroll, both on the server and in the client inventory. Without a test, this can regress unnoticed.

The pet tests already cover enchanting and composing through the UI. They seed an account with pets and items via EnterRoom, open the pet panel, click through it, and assert on Me and the panel state. The option-change scroll flow, noted at 2:39, has no test of its own, so I am adding one in the same style. It gives pets[0] a level-5 pet and an EquipList entry of item 2000001 with sItemCount 1. It then selects Grid/000, picks Menu/OptionChange, and presses Enchant/Go.

The test should pin down three things. First, Me.pets[0].byAbilIndex1 becomes nonzero. I am assuming the seeded pet starts at 0 there, so a nonzero value shows a fresh draw. Second, the scroll is gone from Me.info.EquipList. Third, playerInventory.GetSlotItem(2000001) eventually returns null, which covers the client-side inventory refresh and not just server state. I use Until with a timeout for the asynchronous parts. Checking only the first option index keeps the test from being flaky if the second draw happens to come out as zero.